The WvW prepare menu's period panel shows the start and end times in a 12-hour form with no AM/PM marker. A 09:00 start and a 21:00 start look identical. Players need the times to show unambiguously so they know when the war window really opens and closes.

Once the coroutine has a non-null wvwTimeTable, it formats StartDate and EndDate with the pattern "dd/MM/yyyy hh:mm:ss" and hands the strings to m_InformationWindow.PeriodPanel.SetPeriod. In .NET, "hh" is the 12-hour hour field, and the pattern has no "tt" designator, so any hour past noon folds back into 01–12. 21:00 prints as 09:00:00, and midnight prints as 12:00:00. The existing comment even says so.

One fix is to add "tt". I prefer switching to "HH", the 24-hour field. It keeps the string compact, avoids culture-dependent AM/PM text, and fits the day-first date style already in use. Only the hour field changes. The date part and the null early-return stay as they are. I'll rewrite the comment so it describes the new behaviour. A test should format a 21:00 value and a 09:00 value and check they differ. It should also check that midnight shows as 00.